When a Departamento is updated with no Nombre, the stored name becomes the literal text '0'. Insert stores an empty string in the same case. A missing name should come out the same way whichever path saved the row, so readers never see a stray "0".

Update in DepartamentoRow's data access builds a SQL UPDATE. It sets nombre to COALESCE(@nombre,'0') and foto straight from @foto. So a null Nombre is saved as the character '0'. According to the task, Insert stores an empty string in that case. The two write paths disagree, and a department whose name was never given looks like it is named "0" after an edit. The cause is the fallback literal. The smallest fix is to change it to '' so Update matches Insert. I don't want to move the defaulting into the parameter-binding code, because the SQL already owns this fallback. I should still check that Insert really uses '' so the comment stays true.

The foto handling stays as it is. A null Foto still overwrites the stored photo with NULL, and the comment keeps saying so. A test should update a row with a null Nombre and assert the stored nombre is an empty string, not '0'. It should also check that a non-null Nombre is saved unchanged. Existing rows already holding '0' are not touched by this change.